Two settings tests pass without testing the real game. The language test overwrites Localization.knownLanguages, calls Refresh on LanguageSelection by hand, and sets the popup's value directly. The day/night test builds its own materials, assigns them to DayNightManager's halfList and inverseList, and turns on demo mode. So neither test proves that the real scene and menus work. The tests should open the options menu the way a player does, pick a language through the popup, and check lighting on the water, coin and sky renderers that actually ship in the scene. The grass blade layout should also be pinned down.

Right now LanguageListAndChoice reaches into the pause menu's "language" child. It overwrites the list of known languages, calls Refresh on LanguageSelection itself, and sets UIPopupList.value directly. So it never shows that opening the options menu fills the list, or that picking an entry switches Localization.language. The day/night test has the same problem. It swaps in fresh Material objects and flips sky.demo to true, so it checks the DayNightManager math against fake materials. It says nothing about whether the scene's own water, coin and sky get their _Lighting values.

I want both tests to go through the same paths the player uses. For language, I'll run "click landenex_intro global_options" and let a few frames pass. Then I'll read the popup items, which should be English and Arabic without my help. Then I'll drive "pick language Arabic" through the command runner. That command may not exist yet, so I'll probably need to add a "pick" verb to the TestGame runner that selects a popup entry the way the UI would. I'm dropping the assignment to knownLanguages, which means the configured languages themselves must yield exactly that pair. I'll check that before relying on it.

For lighting, I'll find "water", "coin" and "sky" by name and read _Lighting from each Renderer's material, within 3 decimals. Water should be dayNight*0.5, coin should equal dayNight, and sky should be 1 - dayNight. The coin check is new. After setTime the test still asserts that demo is false. Because I no longer set demo myself, the scene's real state has to satisfy that assertion. The scene host probably needs water, coin, sky and grass objects carrying those renderers and materials, and that's worth confirming. Last, I'll read the grass ParticleEmitter's particles and fix blade 2 at x=1, z=18 so the grass layout can't drift without a test noticing.